The invoice line detail form is failing to compile. Its depot lookups use `depotInfo`, but the line's depot property is now `DepotInfo`. Other parts of the form call `LoadVahedAsync` with arguments it doesn't accept, for example without a token. The form needs to build again and keep its current depot and unit behaviour.

In this file, the depot fallback and the inactive-depot placeholder both read `_str?.depotInfo`. The line's depot property is now named `DepotInfo`, so these reads no longer resolve. I'll rename them here, as the companion partial file is also doing. The order of the fallbacks stays the same: the line's own depot, then the current binding selection, then the cashier's default. The placeholder for an inactive depot also stays.

`LoadVahedAsync(bool reLoadVahed, CancellationToken token)` is being called from other partial files with a single positional bool. Those callers used to pass `refresh:`, `anyVahed:` or `firstTime:`, and none of these names match the parameter. I could thread a token through every call site instead. But giving `reLoadVahed` a default of true and `token` a default of `default` is smaller, and it keeps the existing two-argument callers working. One catch is that those single-argument calls now run with no cancellation, so a form closed mid-load depends on the method's own `IsDisposed` checks, if it has any. A test should check two things. A line on an inactive depot should still show that depot in the combo. And `LoadVahedAsync(false)` should keep the existing unit list, while `LoadVahedAsync(true)` rebuilds it.